The purchase-order checks misbehave when data is incomplete. An item that has a valid supplier price but no average cost silently skips the supplier-price check too, so wrong prices get through. A null supplier, warehouse or purchaser number makes the validators crash instead of giving the normal "empty" result. A null main supplier on an item crashes the supplier-consistency check. I want every item with a valid supplier price checked against that price. Null numbers should behave like blank ones, and items with no main supplier should count as mismatches rather than throwing.

The price validation builds `joinList` from two inner joins: order details against the valid supplier prices from `GetValidPriceList`, then against `GetAvgCost`. The existing comment admits the result: an item missing from either list drops out of both price checks. Losing the cost check when there is no cost is fair. Losing the supplier-price check because of a missing average cost is not. The two lists are independent, and newly introduced items are probably the ones that most often lack a cost. I'll keep the price join as an inner join, because without a valid price there is nothing to compare. The cost side becomes a left join through `GroupJoin` and `SelectMany` with `DefaultIfEmpty`, and `costPri` becomes a nullable decimal set to null when no cost row exists. Filtering inside the `inp` branches instead would still need the item in the sequence, so the join shape has to change.

Making `costPri` nullable affects the code that consumes it. Lifted comparisons against null evaluate to false, so a plain `<` or `>` against the cost probably just skips the item, which is what I want. Anything that does arithmetic on `costPri`, calls `.Value`, or formats it into a message still needs a look. I'll also rewrite the comment so it states the new rule.

The validators `CheckSupply`, the stock check and the purchaser check all call `.Trim()` on their argument before `string.IsNullOrEmpty`, so a null argument throws instead of reaching the blank branch. For supplier and warehouse, `?.Trim()` sends null into the existing "供应商编号为空!" and "仓库编号为空!" paths. For the purchaser, blank already means "optional, passes", so I'll make null pass too with an explicit null test. `?.Trim()` would work just as well there.

The consistency check compares `e.supply.Trim()` with `master.supcust_no.Trim()`, and `supply` comes from `main_supcust`, which can be null. I'll coalesce it to an empty string, so an item with no main supplier counts as a mismatch against any non-blank order supplier instead of throwing. The same pattern appears in the self-supply and branch-price checks in the sibling files, and they should change together so the behaviour is consistent. `master.supcust_no.Trim()` is left unguarded, because the supplier check earlier in the flow probably rejects an empty supplier.

Tests should cover these cases:
- An item with a valid price but no average cost is still checked against the supplier price.
- An item with no valid price is still skipped.
- Null supplier and warehouse numbers return false with their messages.
- A null purchaser returns true.
- An item with a null main supplier is reported as mismatched.